The device model's DatasetParameterContainer no longer builds. Several of its partial-class files each declare the same public data-object fields, such as LocalUserLevel and STD_LockingState_1, so the class ends up with duplicate members. Each field should be declared exactly once. The string-based dependency references must keep resolving to the same names, so dependency re-evaluation keeps working.

DatasetParameterContainer is spread over several partial files. Many of them copy the fields that their DependencyAttribute or DynamicLabelAttribute strings refer to into their own file. Here that means LocalUserLevel and STD_LockingState_1, next to DIO_OperatingMode_7. The same names also appear in other partial files, and each copy declares the same type (for example EDDBitEnumerated16DataObject for STD_LockingState_1). C# does not allow the same member to be declared twice across partial declarations, so the type fails to compile. The fix is to choose one home for each field and delete the other copies. Renaming a copy is not an option, because the dependency strings bind by field name, and a rename would silently break them. In this file I drop LocalUserLevel and STD_LockingState_1. I keep DIO_OperatingMode_7, because the copy of it elsewhere goes away.

I still have to confirm that every removed name keeps exactly one declaration somewhere in the class, with the right EDD type. That also covers fields whose copies are removed in the other files and in the remaining files that change too. A test should build the type and check, by reflection, that every string in a Dependency or DynamicLabel attribute on DatasetParameterContainer resolves to exactly one field.